When a child node is added to or removed from a node that is already shown in the table's grid, the grid does not update to match. The visible rows should follow the node tree as it changes. Otherwise users see stale or missing entries.

The grid is built from `table.Nodes`, and adding a top-level node probably updates it. A node added under an existing node through `book.Nodes.Add`, or removed through `book.Nodes.Remove`, probably raises no change the table listens to, so the grid keeps its old rows. The likely fix is to have the table watch each node's child collection as well as the root's, including nodes added later. It should stop watching nodes once they are removed, so that detached subtrees do not trigger refreshes. Rebuilding rows on every change would be simpler, but it could lose selection and scroll state. A targeted insert or remove fits better if the table already works that way, and I still need to check that.

I want a test that shows the table on a form and finds its single `DataGridView`. It adds "Sheet1" under "Book1.xlsx" and asserts that the first-cell values read "Book1.xlsx" then "Sheet1", so the child appears right after its parent. It then removes the sheet and asserts that the grid is back to one row. The form is closed in a finally block.